The Windows 11 classic context menu tweak and the Explorer "show hidden items" and "show file extensions" tweaks each hard-code their registry paths as string literals. The two context-menu CLSID paths and the Explorer Advanced key path are repeated in status detection, apply, undo, snapshot capture and verification. A typo or a future path change in one place would let these steps quietly disagree. Each path should come from one shared definition. The local flags for the two CLSID checks also need names that say which key they stand for. Behaviour must not change, and existing backups must still restore.

In this file the two CLSID subkeys under Software\Classes\CLSID, one for {86ca1aa0-…} and one for {51668040-…}, are spelled out in full each time they are used. So is Software\Microsoft\Windows\CurrentVersion\Explorer\Advanced. Status detection, the apply path, the classicWasInProc check before undo, CaptureRegistrySnapshots, and VerifyClassic, VerifyHidden and VerifyExtensions all repeat them. The detection code also stores the two CLSID results in cfgOk and clyOk. What those names mean is unclear, and neither says which CLSID it belongs to.

The problem is duplication, not wrong behaviour. Every step has to target exactly the same key, character for character. Detection, writing, snapshotting and verification all have to agree. If one copy drifts, for example through a mistyped GUID digit or a changed path, the tool could write one key and then check another. It could report Partial when the write actually succeeded, or snapshot a key it never touched. With a single definition, that mismatch cannot happen.

RegistryHelper already owns InprocServer32, HasEmptyDefault, GetDword and SetDword, so the shared paths belong there. I plan to reference ClsidLegacy, ClsidKb5132061 and AdvancedPath on RegistryHelper. No other code file changes, so I still need to confirm these members already exist there. Their values must match the current literals exactly, including the braces and the letter case of the GUIDs. I prefer them over private constants in this class because other code that touches the same keys can then share them. I also rename the locals to legacyOk and kb5132061Ok to match those names. The Applied, Partial and NotApplied logic stays the same: both true gives Applied, exactly one gives Partial.

The snapshot capture needs care. For each CLSID it currently passes the InprocServer32 subkey as the key to capture, an empty value name, and the parent CLSID path as the third argument. The third argument is probably the key to remove on restore when nothing existed before. I keep that pairing: InprocServer32 of the constant first, then the bare constant. For the Advanced values the third argument stays an empty string. The key strings recorded in a snapshot are unchanged, so backups written before this change should still restore against the same paths. The fallbacks also stay as they are: 2 for Hidden, 1 for HideFileExt and 0 for ShowSuperHidden. Only the path argument changes.

Nothing else in the flow has to move. The classic-menu write order stays the same: the legacy key first, then the second one. The comment about a partial write leaving the first key set still holds. The ShowSuperHidden handling is still tied to config.tweaks.showSuperHidden in detection, apply and snapshot capture. I do still need to look for other places in the project that hard-code these paths outside this file, because they would bypass the shared definition.

A test should pin down that each shared path is byte-for-byte equal to the old literal. Using a test-local copy of the expected string catches a typo in the definition. Round-trip tests that run apply, then detection, then verify should report Applied for all three tweaks. They should also report Partial when only one CLSID key holds an empty default value. A snapshot captured by this code should name the same key paths as before, so restoring an older backup still clears or restores the right keys.